The sales and purchase pro-forma forms cannot yet take goods the way the invoices do. There is no goods search beside the lines grid, no way to add the chosen good to a line, and their grids lack a shared way to set up the store and unit columns as pick lists. A user making a pro-forma should be able to type part of a good's name or code and see the matches. Adding a match should fill the next line with the good's name, code, price, tax and levy, and exemption flag, with a quantity of 1. The price and exemption flag must match the pro-forma's kind, sales or purchase, so that pro-formas can be saved, reopened and converted like invoices.

The shared grid helper in this namespace handles line work for the invoice grids. It adds a blank row with Add_Row and moves the current cell to Name_Khedmat, and it has the small Set helper for text boxes. Nothing in it lets a form outside the invoice search for goods or drop a found good onto a line. The new sales pro-forma form already calls the search in its load handler, and its designer gains txtSearch, btnAdd and DGSearch. So the helper is where the missing behaviour has to live. Putting it there means the sales and purchase pro-formas share it instead of each copying the invoice's code.

For the search, I query tbl_Kala and alias the columns to Name_Kala_DGSearch, Code_Kala_DGSearch and ID_tbl_Kala_DGSearch. These aliases match the search grid's column names, and AutoGenerateColumns is turned off so the designer's columns stay in charge. The text is trimmed and single quotes are doubled, so a name with an apostrophe still gives a well-formed query. Code_Kala is cast to nvarchar so a numeric code can be matched with like. The results are ordered by name.

For adding, the only real difference between sales and purchase is which price column and which exemption column to read. I pass both column names in as strings instead of branching on form type: Price_Forosh_Kala or Price_Kharid_Kala, and MO_Az_FO_Kala or MO_Az_KH_Kala. The exemption value goes into the grid column with the same name, so each form's grid must have that column. Tax and levy come from D_Ma_Kala and D_Av_Kala into MA_Radf_K and AV_Radf_K, the price into Fi_Bed_Haz, and V_Asl is set to 1. If nothing is chosen in the search list, the method returns -1 so the caller can skip the work. The last line is reused when its ID_tbl_Kala reads "0", which is probably what Add_Row leaves on a fresh line. Otherwise, or when the grid is empty, a new row is added first. The method returns the row index so the form can run its totals recalculation on that line.

I also need a small way to build grid columns by name. Name_Anbar and Vahede_Name become combo columns, since each line picks its store and unit. Everything else becomes a text column, with the header and the data property set to the same name.

The forms still need wiring: the search box's text change should re-run the search, btnAdd should call the add and then the recalculation, and the purchase pro-forma needs the same setup. A test should open a pro-forma on a company with one good, pick that good in the search list and press btnAdd. It should check that the first line is reused rather than a second one added, that the sales price and D_Ma_Kala land on that line, and that quantity starts at 1 before the test edits it.